The calls that log exceptions in the catch blocks of the message-box helpers (`ShowMessageBox`) and of `CheckForRunningPrograms` still discard a return value from `SessionManager.SessionManagerLogging.WriteExceptionLogEntry`. Newer code elsewhere calls that logger as a plain statement. These calls should match that form so the module builds cleanly against the session manager's logging API. Behaviour must stay the same: exceptions are still logged, and after a failure the helpers still return OK so callers act as if the user confirmed.

Each `ShowMessageBox` overload and `CheckForRunningPrograms` wraps its work in a try/catch. In the catch, the code writes `_ = SessionManager.SessionManagerLogging.WriteExceptionLogEntry(typeof(UserInteraction), true, ex, nameof(...))`. The discard implies the logger used to hand back a value the callers ignored. Code written against the same logger now calls it as a plain statement: `SystemService.StartExternalProcess` does, and so does the new `IsMatlabIntegrationWorkingProperly` property in the session manager. So the logger probably returns nothing now, or its result is simply not meant to be taken. If it is void, assigning it to a discard does not compile. Either way, these five call sites are out of step with the rest.

The fix is to drop the discard and keep the call itself, with the same type, the same `true` flag, the same exception and the same member name. I could give the logger a return value back so the old form compiles. I won't, because the new callers already treat it as a statement, and nothing here uses what it returns. This does not change control flow. `ShowMessageBox` still falls through to `return MessageBoxResult.OK` after a failure. Exceptions in `CheckForRunningPrograms`, including ones from the message-box path or from killing programs, are still swallowed after being logged.

Other files in this module may still use `_ = ... WriteExceptionLogEntry(...)`, so I need to search the project and fix those too. A test should confirm that the module compiles. It should also force an exception inside `ShowMessageBox` and check two things: that `MessageBoxResult.OK` comes back, and that one exception log entry is written for `UserInteraction`.